The test classes that drive the game in a simulated world each carry their own copies of the same small helpers: placing an object in front of the player's camera, building an item, giving items to the player, adding a trigger, letting new objects start, and checking the log for errors. The copies have drifted apart in wait times, physics materials, placement distance and whether the item is a prefab or a scene object. This makes tests behave subtly differently and makes new tests harder to write. There should be one shared, consistent set of these helpers that every test class uses.

Right now this test class defines six private statics: Ahead, Item, Give, AddTrigger, Settle and NoErrors. It also has Front and the storyteller builder. TriggerTests and GameplayTests have their own versions, and they are not quite the same. TriggerTests' Settle waits 0.5 s and this one waits 0.6 s. TriggerTests builds items from a bare new GameObject that is never marked as an asset. GameplayTests' Item uses a "Wood" material and always marks the item as a prefab. Its Ahead goes through Prefabs.Root, pushes the object half a unit further out, and uses a default-sized collider. None of these differences is deliberate. They come from copying the helpers around, and each new test class copies them again.

The natural home for these helpers is the World class that every test already opens with World.NewGame(). It already exposes Player and Of<T>(). Settle and Ahead need the world, so they become instance methods. NoErrors, Item and AddTrigger do not need it, so they become statics. A shared base class for the tests would also work, but the helpers are about the simulated game rather than about xUnit. Putting them on World also keeps call sites like w.Settle() readable. The merged Settle waits 0.6 s, the longer of the two. The trigger tests only need it to exceed Trigger.Start's 0.3 s delay, so the longer wait is safe for them.

The merged Item is the superset: it takes a type, a weight, a stack size and a prefab flag, and it uses the "Metal" material. Its default is prefab = true, because recipes and loots hold items as prefabs. This flips the default this class had, so every item that lies in the level must now pass prefab: false. Here that means the two arrows and the breakable pot. The shard and the coin were already prefabs, so they can drop the flag. The pot relied on a stack size of 0, and that is still the default.

Give changes meaning. It now instantiates copies of a prefab and picks each one up. It calls PickItem with two extra arguments, a true flag and a slot. I still need to check that Inventory.PickItem accepts that overload and that the true flag behaves the same as the old two-argument call. For the gold test this means building one "gold" prefab with stackSize 100 and giving it gold times, instead of creating a fresh scene object per coin. CountItems("gold") should come out the same either way.

Ahead gains two optional parameters, distance and active. GameplayTests needs an inactive object it can fill before Start runs. Its old extra half unit of offset is carried over by giving its Talk helper a default distance of 1.5. This class keeps Front, because the arrows are positioned with it and are not Ahead objects. The storyteller, the dungeon card and the computer choice switch to w.Ahead, and the trigger setup in the arena test switches to World.AddTrigger. TriggerTests can fold its repeated locked-door setup into one local helper built on the shared ones.

No new behaviour is being tested here. What has to hold is that every existing case in the three classes still passes, and that no "Error" lines appear when World.NoErrors() checks the log. The most telling cases are the arrow stacking, the pot splitting into shards, and the coin loot count. Those are the ones where the prefab flag matters. If a scene item is wrongly marked as an asset, or a loot prefab is left in the scene, the counts of active Objet instances will change.